When the loading screen opens and shows an interstitial at the start, a promotion panel can still be activated on top of it. A promotion should appear only when no interstitial has been shown, so the two never overlap.

In Start, the first block shows an interstitial and immediately calls loadInterstitial, but it leaves `ad` false. `ad` is the flag that marks a panel as already shown, so that at most one promotion is activated per call. Next comes the isInterstitialReady check, and a promotion is picked only when that check fails. A fresh load has only just been started, so that check probably finds nothing ready. The promotion logic then runs with `ad` still false and can activate a panel over the interstitial that is already on screen.

The simplest fix is to set `ad = true` right after the first showInterstitial. That reuses the existing guard instead of restructuring the later branches into an else or returning early, and it keeps the time scale and progress reset running as before. I also need to update the comments on `ad` and on the later check to say that an interstitial shown earlier blocks promotions too. A test should pin down two things. When the first interstitial is shown, no promotion panel is activated. When it is not shown, promotion selection behaves as it does today.